The UI test helper that starts the program and closes the form it shows can pick up a window that is already open, such as a form a test opened in its constructor, instead of the program's own window. Tests that already hold a visible form need it to find the program's new window. The calculation tests also need a way to compare lists of doubles to within a small tolerance.

Right now Start runs a timer that, every 50 ms, takes the first visible form in Application.OpenForms, records it as the shown form and closes it. That only works when nothing else is open. EasyStatFormTests creates an EasyStatForm and calls Show in its constructor, so ProgramOpensTheWindow could grab and close the test's fixture form rather than the one the program opens. I can take a snapshot of OpenForms before the program starts and have the tick look only at forms outside that snapshot. That is simpler and more reliable than matching forms by type, because the fixture and the program's window are probably the same type. The pre-existing forms are left alone.

Separately, some tests need to compare sequences of computed doubles, so I am adding an IEqualityComparer<double> that treats values as equal when they differ by less than 1e-6. GetHashCode returns a constant so that values that count as equal always hash the same. That makes hash-based use slow, but it is correct, and sequence Equal calls only use Equals.